The ERP database connection is found from cached settings, and the config diagnostic can pop up a prompt. Instead, the program should take the connection from the Print Center's own App.config or from the environment. If saved settings are broken, it should fall through to the next source. The diagnostic should re-read both sources, while a sale send should not re-read the configuration.

Today there are two callers of `SqlConnectionResolver.Resolve`. `RunProbeConfig` calls it with `forceRefresh: true, interactive: true`, so it reloads the settings and may prompt the user. `TrySendSaleAsync` calls it with `forceRefresh: false, interactive: false` and relies on the cached settings. The resolver is being rebuilt to try three sources in order: the saved „SQL настройки“, the Print Center's App.config, and the environment. It has no interactive step. The last two sources are cached per process, each on its own, so one `forceRefresh` flag no longer says enough. The new signature takes `forcePrintCenterRefresh` and `forceEnvRefresh` instead.

The probe passes true for both flags, because it should report what is on disk and in the environment right now. The send passes false for both, so it reuses what was already read and never touches the config again. Any other callers of `Resolve` probably need the same update, and that still needs a look. A test should pin several things. Saved settings pointing at a dead server must fall through to the Print Center config, and the log must record the failure. After the config path goes bad, `Resolve(false, false)` must still succeed from the cached read, while `Resolve(true, false)` must fail.